The HUD's level timer has to keep working after the shared game-mode check stops taking its battle types as a loose list of arguments and expects them passed together as a single collection. As things stand, the timer code's three mode checks are written for the old calling style and will no longer build against it. ARAM, ARAMStory and Mine must still get the second clock object and the tight "mm:ss" format. All other modes must keep "mm : ss". Players should see no difference.

The level info HUD asks `Scene3D.Scene3DInstance.GameMode` whether the current battle is ARAM, ARAMStory or Mine in three places. The first, when the time type is set, decides whether `m_Time2` should be active. The second, in the countdown setup, picks the `{0,2:d2}:{1,2:d2}` format, so 125 seconds reads "02:05". The third, in the periodic update, passes either ":" or " : " into `RefreshTime`. Each call currently passes the three `Game.BattleType` values as separate arguments, which only works while `GameMode` accepts a variable argument list. The method is probably being changed to take a plain `Game.BattleType[]`, so these calls need to hand over an array explicitly.

The simplest fix is to build a new array inline at each call site with the same three values. That gives exactly what the compiler used to build implicitly, so behaviour and per-call allocation stay the same. I considered hoisting the three types into one shared static array, since the update path runs often. That would be a separate optimisation, though, and I'd rather keep this change mechanical. Adding a params overload back onto `GameMode` would hide the calling-style change, and it isn't this file's call.

All three sites must list the same three modes, or the clock object, the label format and the separator could disagree with each other. Other callers of `GameMode` elsewhere in the project probably need the same treatment, and that still needs a look. A test should cover two cases. In each of the three modes, `m_Time2` is active and a countdown of 125 renders "02:05". In another mode, the " : " separator is used.